The PanelRole panel wires and unwires its row buttons with explicitly constructed tk2dButton.ButtonHandlerDelegate objects. That form is noisy, and it does not match how the same class already handles its back button. Similar handler wiring and unclear names in other scripts are being tidied as part of the same pass. I want these subscriptions written in the plain, consistent style. Behaviour must not change: every row still reacts to down, up and pressed, and detaches cleanly when the panel goes away.

PanelRole subscribes in two places. When it enables, it loops over `lines` and attaches `onButtonDown`, `onButtonUp` and `onButtonPress` to each row's tk2dButton events, wrapping every handler in `new tk2dButton.ButtonHandlerDelegate(...)`. The teardown counterpart then removes the same three handlers the same wrapped way. Right beside this, `buttonBack` already uses the short method-group form. So the class mixes two styles for the same operation, and the other panels are moving to the short form too.

Removal works with either form. Delegate equality compares target and method, so a freshly made wrapper still matches the one that was added. That makes this a readability and consistency fix, not a bug fix. I'm choosing method-group conversion over caching delegate fields because the compiler infers the type from the event, and a cache would add state without changing the outcome. The only thing to watch is that each method's signature still matches `ButtonHandlerDelegate`, and that is the same requirement the explicit wrapper already had. The loop bounds, the `Messenger` listener add and remove, and the back button wiring all stay as they are.

I'm changing both the attach loop and the detach loop, so add and remove keep matching. A check should confirm that every row fires its down, up and pressed handlers once per interaction. It should also confirm that disabling and then re-enabling the panel leaves no duplicate subscriptions, so each handler still runs exactly once.